The metrics consent dialog's code carries some small cleanliness problems. The local flag that records whether the metrics setting actually changed is misspelled as "bChagned". The privacy-link handler lowercases the active language twice: once when it reads it, then again in every branch of the language comparison. The file also imports System.Diagnostics, which it probably no longer needs. Tidy these so the code reads correctly and without redundant work. Behaviour must stay exactly as it is: the same metrics status updates on OK and the same privacy address for each language.

The OK handler runs only when EnvironmentManager.IsMetricsEnabledByPolicy() returns null. It compares cb_accept's state with EnvironmentManager.Instance.MetricsEnabled, which is "YES" or "NO". It flips the value and sets a change flag only when the value really differs, and then calls MetricCollection.UpdateMetricsStatus with "Enabled" or "Disabled". That flag is named bChagned. The typo is harmless to the compiler but reads badly. It belongs to the same spelling sweep going on elsewhere, such as AbsoulteFileName becoming AbsoluteFileName and SetDelinedOffer becoming SetDeclinedOffer. Renaming it to bChanged in its declaration, both assignments and the final test is purely local.

The privacy-URL method already sets curLan from ActiveLanguage.ToLower(). Every comparison then calls curLan.ToLower() again, for "ko", "da", "pt", "sv", "en", "chs" and "cht". The second call is redundant and hides the fact that curLan is already normalised. I'll compare curLan directly. Because lowercasing is idempotent, each branch keeps the same result. The separate check of CultureInfo.CurrentCulture.Name.ToLower() against "zh-hk" inside the "cht" branch is a different value, so it keeps its own ToLower. I could rewrite the chain as a switch or a lookup table. That would be a larger structural change than this cleanup calls for, so I'll keep the if/else chain.

The System.Diagnostics using looks unused. Before I drop it I still need to check this file for remaining references, such as Process.Start for opening the privacy link, Debug or Trace. If the build fails, the using goes back.

There is no public surface here, only a local variable and a redundant call, so no callers have to change. A test, if it is practical for a WPF dialog, should pin down that pressing OK with an unchanged checkbox leaves MetricsEnabled as it was and calls no status update. It should also check that a toggle writes "YES" or "NO" and reports the matching state. For the privacy link, mixed-case language values such as "KO" or "Cht" should still map to the same addresses as before.